The ledger module's tests don't cover where a voucher link or an invoice's voucher link leads. A voucher link should open the ledger tab with the exact voucher it came from. An invoice's voucher link should open the previous-year journal tab with a journal built from its company and voucher number. Those tab views load only under WPF, so nothing checks today that either link opens the right view or passes the right parameter. I want a headless test that confirms both: which view each link opens, and what each is opened with.

The existing ledger tests in this class drive view models directly, for example saving an edit and checking the saved month-end date. None of them follow navigation. Ledger navigation on the module navigation service is what CreateVesselAccountLedger and JournalLedgerNavigation go through. It probably ends in the shell's OpenView, and the real shell plus the journal detail tabs need WPF because their members are grid-typed. So I can't load the tabs. What I can pin down is the module/view name and the parameter handed to the shell.

The ModuleHost in this change gains UseShell, which registers a recording IShellNavigation in the container and returns its list of opened module/view pairs and parameters. That is the seam I'll use rather than trying to instantiate the tab view models. In the test I register the Ledger module and its two views, LedgerTabView and PreviousYearJournalLedgerTabView, with object as the view type, the way ModuleInit probably does. Then I call CreateVesselAccountLedger with a voucher dictionary and a key. After that I call JournalLedgerNavigation("C2", "JV200", null).

The assertions come next. First, the two opened entries arrive in that order with those exact module/view names. Second, the first parameter is the same dictionary instance I passed in, not a copy. Third, the second parameter is a Dictionary<string, object> whose "accountingCompanyId" is C2 and "voucherId" is JV200. That last check catches a swapped argument order between company and voucher. I pass null for the third argument and make no assertion about it. The test needs usings for CommonServiceLocator, the common model, the module navigation types and the common services. A comment should explain why the tabs themselves aren't loaded here.